When sending an email from the reply composer fails, for example because the mail server drops the connection, and the user presses Send again, the message that finally goes out is probably malformed. It may carry more than one HTML body, or its pasted inline images may no longer be linked to the parts that hold them. A retried send should produce exactly what a first successful send would: one HTML body, with each embedded image attached as a linked inline part and referenced from the HTML.

The composer's HTML can hold images pasted as data URIs. On send, those have to become separate image parts with content IDs, and the HTML has to point at them with cid: references. My guess is that the send path changes shared state while it builds the message: it rewrites the editor text, or it adds parts to a message or builder that outlives one attempt. A first failed attempt then leaves that state half-done. The retry starts from it and adds a second HTML body, or loses the tie between the cid: references and the image parts. I still need to read the send handler to confirm which.

The fix I want is to build the whole MIME message from scratch on every attempt, starting from the original editor HTML. Nothing from a failed try should carry over. I prefer this to tidying up after a failure, because any other error path could skip that cleanup. Two images of different types (png and gif) in one body matter here, because each must get its own content ID, in order.

The test needs a one-message SMTP server that closes the first connection at once and then receives normally. It should check that the first post does not show the success message and the second does. Then it parses the received DATA and asserts exactly one HTML text part, and that the HTML equals the original markup with each data URI replaced by "cid:" plus the matching image part's content ID.